When a text element's box is resized by one of its handles, the code only works if the text graphics object is one specific rectangle type, because it force-casts to it. Resizing should set the box's width and height from its current bounds without depending on that cast.

In MoveHandleCore, when the handle being dragged is not TotalPositionHandle and graphicElementText is set, the code copies textGraphics.Bounds.Width and Bounds.Height into the box's Width and Height. It then switches PositionType to Custom so the resize starts from the box as it is drawn. To reach Width and Height it hard-casts textGraphics to RectangleGraphics. That cast ties the logic to one concrete type. If textGraphics is ever something else, the cast throws during the drag. If the field is already that type, the cast is just noise.

I want to assign Width and Height directly on textGraphics. First I need to check that the field's declared type exposes settable Width and Height, because the direct assignment only compiles if it does. If it doesn't, the field's type has to change as well. Whole-box moves through TotalPositionHandle keep going straight to base.MoveHandleCore. A test should drag a side handle on a text element and check two things: the box starts from its displayed bounds, and PositionType ends up Custom.